The Obstacle script keeps a field called PlayerXpos that actually holds a z position: the player's z minus 100. The misleading name needed an apologetic comment and invites bugs. Rename it so it says what it holds, with no change in behaviour.

In Update, the Obstacle script checks whether the player exists. It then stores player.transform.position.z minus 100 in the field PlayerXpos. If that value is greater than the obstacle's own z, the obstacle moves to a random lane from coinPos. Its new z is that threshold plus a random 500 to 1000. The field name says x, but every use is a z value, and a comment exists only to warn about that. The right fix is to rename the field to PlayerZpos everywhere in this class. Leaving the name and keeping the comment is the weaker choice.

The field has no access modifier, so it is private. The rename should therefore not reach outside this class, though I should still do a project search. After the rename, the comment keeps only its worked example: with the player at z 1200, the threshold is 1100 and the new z falls between 1600 and 2100. The arithmetic, the comparison and the random ranges all stay exactly the same. A test only needs to confirm the same repositioning as before: an obstacle behind the threshold moves ahead into one of the coinPos lanes.